The dispatcher in BelriLio calls the server-side handler through the old `Handle…` method names: `HandleItemAvailability`, `HandleOrderScreen_TableCheckSeatChanged` and `HandleServerXML`. These no longer match the names that go with the wider move off the Zallenix-specific libraries and settings. The dispatcher should call the handler under its current names, so it keeps building and forwarding events, while everything it does for callers and subscribers stays the same.

The dispatcher forwards three events to `ServerHandler` before queuing subscribers. In ItemAvailability the server call sits inside a try. Per the comment there, if it throws, the catch logs it and no subscriber hears about that update. In OrderScreen_TableCheckSeatChanged there is no try, so an exception reaches the caller and nothing is queued. In the print path, the handler's return value replaces `xmlIn`, and a null or empty result cancels the print with a log line. Related files are moving from `INTERCEPTACTIVITYLib.Zallenix`, `InterceptPrinting.Zallenix` and `ZallenixSettings` to the plain namespaces and `AtgSettings`. The handler names are probably changing with them, so the old `Handle…` calls need new targets.

I will only retarget the three calls to `ItemAvailability`, `OrderScreenTableCheckSeatChanged` and `PrintXML`, with the same arguments. I won't add wrappers or aliases under the old names, because that would keep two names for one thing. I will still check that the handler type actually exposes those three methods with matching signatures and return type. The print one must still return a string. Tests should confirm three things. The print is still cancelled on a null or empty return. An exception from the ItemAvailability handler is still logged and suppresses subscribers. The seat-change handler's exception still propagates to the caller.